Queries that use the pattern-match condition (IsLike) or the field-is-present condition (IsValid) fail against the Cosmos-backed customer database, because the formatter throws NotImplementedException for both. They should translate into working query clauses. Then callers can filter items by a regular expression on a field, or by whether a field exists.

Today DBItemFormatter's Format overloads for IsValid and IsLike both throw NotImplementedException. Any RootExpression that contains either one blows up while the SQL text is being built. The formatter already has UnaryFunction and BinaryFunction helpers for function-style clauses. I'll map IsValid to IS_DEFINED, a unary call on the path, and IsLike to REGEXMATCH, a binary call on the path and the text value. That way IsLike really means a regular expression. It does not mean a SQL LIKE pattern with % wildcards, so callers have to pass regex syntax. I should check that BinaryFunction quotes and escapes a pattern that contains backslashes correctly.

The test should put both conditions together with MatchDefinition in one Conjunction, over three items under a unique definition. One item matches the regex and has "due". One matches the regex but has no "due". One has "due" but fails the regex. The test selects only the title and expects exactly "Fix door". That shows each filter drops a different item.